The logon dialog no longer builds against the current CALDARIX helpers. Its logbook calls and its round toggle button still use the old upper-case names for logbook actions, logbook states and button styles, and it imports a message-box namespace it never uses. The informational log lines are also tagged as successes, which misleads anyone reading the logbook. The dialog should compile again with unchanged behaviour: start and end entries for its constructor, methods and load handler, informational entries for station loading and automatic login, and the same expand/collapse behaviour of the toggle button.

The dialog writes to DebugLogbook throughout. The constructor brackets its work with THREADBEGIN and THREADEND. The station binding method uses SUBMETHODBEGIN, SUBMETHODINFO and SUBMETHODEND, and the automatic-login path also uses SUBMETHODINFO. sm_onLoad uses EVENTBEGIN and EVENTEND. Every info line carries LogbookStates.SUCCESS, even though it only reports something like the number of stations loaded or which station was preselected. The round toggle button uses RoundButtonStyles.MOVE_ARROW_UP and MOVE_ARROW_DOWN. The constructor's else branch, sm_showFullWindow, sm_showReducedWindow and the toggle click handler all depend on those two values.

The build breaks because these identifiers no longer match what the helpers provide. The enums were probably renamed to PascalCase, with names that say what the logging point is rather than how it happens. This coincides with the wider WelleVan to SocialMap namespace cleanup, so this file should follow suit rather than the helpers keeping aliases.

I map each old name by its role, not by its spelling. The constructor is not a thread, so THREADBEGIN and THREADEND become the constructor start and end actions. The station binding is an ordinary private method, so SUBMETHOD* becomes the method start, content and end actions. sm_onLoad is reached from the load event, so it gets the event-handler pair. For the state, the messages are informational, so Information fits better than a success state. The informational state is probably the closest match, but I should confirm the new enum has no success member that is meant for this use.

The button styles map directly: the arrow-up style becomes Up and the arrow-down style becomes Down. The toggle logic has to keep its meaning exactly. Down marks the compact layout, so a click while Down calls sm_showFullWindow, and any other style collapses the window. sm_showReducedWindow must set Down and sm_showFullWindow must set Up. Otherwise the comparison in the click handler flips and the button does the opposite of its label and translationKey. The comment above that comparison still calls the compact style by its old name. It should now say Down, so a reader does not look for a member that no longer exists.

The MessageBoxes using is unused here, so I drop it. Nothing else in the file needs to change. The early return when the combo box already has a DataSource, the counting of loaded DLLs, and the try/catch around the preselect and last-used lookups stay as they are. Only the action and state arguments of the log calls change; the format strings and their arguments stay the same. Any other file that uses the old enum names will break the same way. Those files need a search, but they are outside this dialog.

A test should pin down the toggle behaviour. A freshly built dialog in the non-reduced case starts with the Up style. One click moves it to Down with the "fullview" translation key and disables the connection controls. A second click returns it to Up with "reducedview". For logging, a check that the station binding writes a method-start entry, an informational content entry with the station count, and a method-end entry would catch a wrong mapping. So would a check that a repeated call writes nothing once the DataSource is set.